The online tests only check that signing in against the game server works. Nothing checks what a signed-in player sees next: that an achievement the game awards shows as won in the achievements list, and that the Xbox Live leaderboards, opened from the start menu, list the XP the game posted in the player's own row. The leaderboards screen for Xbox Live probably shows nothing today. Each test also gets a fresh server, unlike a real server that keeps its users. I want both screens fixed and covered by tests against one long-lived server.

Today every OnlineTests instance makes its own GameServer.Server. The constructor starts it on port 0, and Dispose throws it away. So every test signs in against an empty server, and each one walks through getTime, a refused login, registerUser and login again. That isn't how a real server behaves, since it keeps its users between sessions. I'd rather have one server made once, held in a static field and started from a small static helper. It lives for the whole run, the constructor only points Player.Program at its Url, and Dispose no longer tears it down.

The shared server breaks SignIn's wait. It polls Requested("stats/collect.php"), but once an earlier test has signed in, that path is already in Requests and the wait passes at once. So SignIn will note m_server.Stats.Count before it taps through Options, Sign in and the tick, then wait until the count grows. That ties the wait to this sign-in's own stats post, and the Requested helper can go.

The sign-in test asserts the first four requests. Those are always the first sign-in on this server, whichever test ran it, and the same goes for Stats[0]. On its own the sequence doesn't say the first login was refused and the second accepted, so I want Requests to record each path with its status: "getTime.php 200", "login.php 423", "registerUser.php 200", "login.php 200". The server still needs a look to make sure it records entries in that form. While I'm there, I'll also check that "getTuningFile.php 200" appears, which backs the later assertion that the tuning version is 100. The lock on m_server stays, now on the static instance.

Next come the two screens. For achievements, the test signs in, grants AchievementID.LotsOfPets through AchievementManager and waits until Microsoft.Xbox.Live.Awarded holds that id. Then it goes to the start menu and taps GUI_Achievements_competitor. It waits for "Lots of Pets", then asserts that AchievementsScreen is active, that the description "Own lots of pets." is shown, and that GUI_icon_tick_green marks it won. For leaderboards, it adds 5 XP and takes PlayerStats.TotalXP as a string. It waits until the Xbox Live XP board holds that exact value for the local xuid, taps GUI_startmenu_leaderboards and waits for the local gamertag. Then it asserts that XBoxLeaderboardScreen is active and the XP text is on screen. Waiting for the exact value, not just any entry, matters: the XP board may already hold an older score from an earlier test.

The leaderboards screen is probably where the fault is. LeaderboardScreen fetches and lists boards for the Normal type, and the Xbox Live boards are those same boards. XboxLive is a separate enum value it doesn't handle, so the screen likely comes up empty. I'll make XboxLive an alias of Normal in that enum. This beats adding a second fetch path that would duplicate Normal's, and callers that pass XboxLive keep compiling. Anything that switches on both values would now hit a duplicate case, so those uses need checking. The achievements screen may need a similar fix, depending on what the new test shows.

Every test still ends with NoNewExceptions, and Dispose still signs out and resets the server setting. So one test's sign-in doesn't leak into the next, apart from the users, requests and stats the shared server keeps on purpose.